The config tests read Tasks.Execution.xml from a hard-coded absolute path on one developer's drive, so they fail on any other machine or checkout. They should read the job file from the same place the service itself uses, so they run anywhere.

Right now ReadConfigTest and the XmlReader test both point at a fixed path under E:\Document\My Projects\…\bin\Tasks.Execution.xml. The service, meanwhile, resolves the job file through ExecutionConfig.FilePath, which combines AppDomain.CurrentDomain.BaseDirectory with "Tasks.Execution.xml". I want the tests to use that same FilePath. Then they read whatever the runtime reads, and moving the repository no longer breaks them. I could copy the Path.Combine into the test, but that would set up a second definition that can drift from the real one. Going through FilePath keeps one source of truth.

One thing to watch is that BaseDirectory in a test run is the test runner's output or base directory. Tasks.Execution.xml probably has to be copied to the test output folder, and the project settings for that still need a look. ReadConfigTest should keep failing on config.Jobs[0] when the file has no jobs, so the sample file needs at least one job.